The shareholder forms use outdated names for the person-type and error-kind enumerations. They still say Desconhecida, PessoaFisica, PessoaJuridica, PessoaNaoIdentificada, ExcecaoTratada, ExcecaoForaDominio, FatalError, ValorInvalidoAlerta and TotalGeral. The shared vocabulary now has fewer names: Nenhum, Fisica and Juridica for person type, Informacao and Erro for error kind, and Total for the totals row. Until the forms use these names they will not build. They also need to describe the "no type" and treasury-shares cases the same way everywhere. The enabling rules and validation messages must behave as they do now.

Today this form handles Leave validation in several places. Each handler catches an exception and passes it, or a new ValorInvalidoExcecao, to TratarErrorOnLeave with a TipodeExcecao value. Most use ExcecaoTratada. The date handler uses ExcecaoForaDominio for its first catch, which the comment describes as the missing-required-date case. The form also builds a TipoPessoa from the two radio buttons and starts it at TipoPessoa.Desconhecida when neither is checked. The treasury-shares row is recognised by the name "Ações em Tesouraria" together with TipoPessoa.Desconhecida. That test appears several times: in the block that disables the group's controls, and in the Enabled expressions for txtNomeAcionista, mtxtCpfCnpj and mtxtDataUltimaAlteracao.

The sibling forms point to the cause. The enumerations are being reduced to a smaller set of names. For TipoPessoa, PessoaFisica and PessoaJuridica become Fisica and Juridica, and Desconhecida and PessoaNaoIdentificada both become Nenhum. For TipodeExcecao, the old kinds fold into Informacao and Erro. For TipoControleAcionario, TotalGeral becomes Total. Any reference to a retired member stops compiling. So every file that uses them has to move together, including files I am not touching directly. A search across the whole solution for each old name is the first thing I need to do.

I could keep the old members as obsolete aliases in the enums and leave the call sites alone. I'd rather not. Aliases would keep two names for one meaning, and the treasury case shows why that is a problem. Another form saves the treasury row's type as PessoaNaoIdentificada, while this form looks for it with Desconhecida. If those were different values, the treasury check here could never have matched a row saved that way. Mapping both to Nenhum makes the save side and the enable side agree. That is the main point of doing the rename properly rather than by aliasing. I want to confirm how the underlying values of the old members compare, because persisted data or int casts elsewhere may still depend on them.

For the error kinds I am mapping by severity. The ordinary handled and invalid-value cases (ExcecaoTratada, and ValorInvalidoAlerta in the other form) become Informacao. The out-of-domain case for the missing required date becomes Erro, as FatalError does elsewhere. That keeps the distinction the date handler's comment describes: the missing date stands out from the other failures. I still need to read TratarErrorOnLeave and whatever reads Erros, to check whether Informacao and Erro really differ in whether they block a save. I also need to check that the old ExcecaoTratada is not treated as stronger than Informacao.

There are edge cases. Nenhum now means both "no radio button checked" and "treasury row". The code that resets TipoPessoa to Nenhum when neither radio is checked therefore overlaps with the treasury marker. Only the name test "Ações em Tesouraria" keeps an ordinary unchecked shareholder from being treated as treasury shares. That pairing has to stay in every treasury check. In particular, mtxtDataUltimaAlteracao must not become enabled for any row with Nenhum other than the treasury row. The comment that mentions Desconhecida should say Nenhum so it doesn't mislead. The totals loop in the other form must keep breaking at the first Total row.

A test should pin down several things. The solution builds with no references to retired members left. Selecting the treasury row disables its group except for the last-change date, and leaves name and CPF/CNPJ disabled. An unchecked non-treasury shareholder does not get the last-change date enabled. Leaving a required date empty reports an Erro-level message, while an invalid value reports at Informacao level. Saving a treasury row with no document stores Nenhum, and reloading it is recognised as treasury again. Rows of 100 and 50 ordinary shares followed by the Total row still sum to 150.